The route-selection code that picks a route for each round keeps its filtered list in a variable called routesAndCount2. The name says nothing about what the list holds, and it is easy to confuse with routesAndCount. The list should get a name that says it holds the routes eligible for the current round, so the round-banding logic is easier to follow and maintain. Behaviour must stay exactly the same.

The method sorts routesAndCount by count. It then builds a second list that depends on _indexOfRound. Below 3 it keeps the routes tied for the lowest count. Below 7 it keeps routes strictly between the lowest and highest counts. Otherwise it keeps the routes tied for the highest count. If that list is empty it falls back to all routes, picks one with Random.Range, and stores its route in _routeOfNodes. That second list is the candidate set for this round, but its name, routesAndCount2, only says it is a second copy. I'll rename it to routesForRound everywhere it appears in the method. That covers the declaration, the three band branches, the empty-fallback check, the Random.Range bound and the final index. No logic, bounds or comments change, so the thresholds and the fallback stay exactly as they are.

A sibling file has the same method with a threshold of 6 instead of 7 for the middle band. I'll rename its variable the same way so the two copies stay consistent. That difference is not this task, so I leave it alone. The renames are local to each method, so no callers are affected. Existing behaviour tests should pass unchanged. If one is added, it should pin the selected band for rounds on either side of each threshold and the fallback when a band is empty.